The recruitment building panels (tavern, forest, graveyard, factory, nest, magic portal) have ad buttons for fresh visiting heroes and for recovering every hero, but clicking them does nothing. They should play the right rewarded ad for whichever building is open, the way shops and the battle boost do.

RecruitmentBuildingScript serves all six recruitment buildings through a 1-based `building` index. It already indexes per-building arrays like `Titles` and `types` with `building - 1`, but it has no handler for the two ad buttons. I add `ClickAdVisitors` and `ClickAdRecover`. Each fetches the AdScript on the same GameObject and calls `ShowAd` with a placement name plus `this.gameObject`, matching how ShopScript and PrimaryData call it. `Titles` holds display strings such as "Figaro's Tavern", which are wrong for placement keys. So I keep a parallel static `AdNames` array of short ids and add the suffixes "VisitingHeroes" or "Heroes".

For this to work, the TavernPrefab entry in Tables has to list AdScript, or `GetComponent` returns null. The key strings probably need to match what AdScript expects, which still needs a look. A test should check each building index maps to the right placement string and that no index from 1 to 6 goes out of range.